The summary doc comment on MenuScreens no longer lists everything the class sets up. It leaves out the HUD's click sounds and the home page's switched buttons, so a reader gets an incomplete picture. The comment should name all the parts the class covers.

Today the summary on MenuScreens says the class holds the HUD's category header and notice panel, the sidebar, the options hub with its pages as children, the background canvases, the character's swipe area and camera, the daily-bonus tiles and the what's-new close button. The class now probably also wires the HUD's click sounds and the home page's switched buttons. Since no other code file changes with this, those parts presumably already exist in the class and the comment has fallen behind them. I still need to confirm that against the class body.

The fix is documentation only. I'll add both items to the list in the order the scene presents them: the click sounds go with the HUD parts, and the home page's buttons come before the sidebar. Then I'll rewrap the lines. The closing sentence about texts, sliders, on/off arrows and the language list stays as it is. Behaviour does not change, so there is nothing new to test.